The saved profile loads at an unpredictable moment, whenever something first touches it, rather than at a fixed point in startup. Also, after leaving an online session, the online lobby screens still hold the old game manager. The next lobby then misbehaves. The profile should load once at game start, and each new online lobby should set itself up fresh.

SaveManager reads the save file in its static constructor. That means the profile loads the first time any code touches the class, and the order depends on who asks first. I want it to load at a known point, first in StartupRoutine and before AudioManager.Init and SettingsManager.Init. So I'm turning the static constructor into a public Load method and calling it there. I still need to check the callers, because anything that reads SaveManager before StartupRoutine runs will now see the default values. Tests that start a fresh game depend on this too, for example by comparing the tag with SaveManager.tagSetting.

Separately, when an online session ends, the handler clears _connectionToLobby and _hostedLobbyPublished and returns to the main menu. UI_OnlineLobby and UI_OnlineLobbyOptions keep their references to the old GameManager, so I'll call Decommission on each, guarded by a null check because the screens may never have been created. A test should host a lobby, leave, host again, and check that the slots and summary reflect the new GameManager.